When a byte array that is not valid UTF-8 is written to a ByteBuffer, the CRC in its ten-byte header is wrong. That breaks integrity checks on the receiving side for binary payloads. The checksum should cover exactly the bytes that were written.

Right now GetCRC32Str takes a string and UTF-8-encodes it before running the CRC. The byte-array write path first decodes `v` into a string with UTF-8 and then hands that string over. For valid UTF-8 this round trip does no harm, so the existing test with "123456789" and "héllo" passes. Bytes like 0xFF or a lone 0x80 are not valid UTF-8, though. They probably turn into replacement characters on decode, so the CRC is computed over different bytes than the payload. The length field still uses `v.Length`, so only the checksum goes wrong.

I'll change GetCRC32Str to take a `byte[]`. The string path will pass the UTF-8 bytes it already computes for the length field, and the byte path will pass `v` as is. That removes the lossy decode and avoids encoding the string twice. Keeping an overload for strings would just invite the same mistake again. In the test, I'll extend the existing concatenation case with { 0xFF, 0x00, 0x80 } and expect the header CRC 0xAC616EDF with length 3. That pins down that raw bytes are checksummed unchanged, while the earlier expected headers stay the same.